On the Promociones screen, pressing Guardar on a new promotion before any promotion type has been chosen does not behave properly. When the type lookup is empty, the save path fails inside its own validation instead of telling the user what is missing. The screen should show the usual required-fields message and store nothing. This matters because opening the screen with no promotions yet and filling in only a name is an easy thing for a user to do. A regression test should cover it.

The validation behind Guardar reads the type from lkeTipoPromocion.EditValue and calls ToString() on it in three places, comparing against "2", "3" and "1". When nothing is selected, EditValue is probably null. The first of those calls then throws a null reference exception before the required-fields dialog can appear. The earlier branch that sets _Promocion.prt_id_idt is evidently guarded, since the failure is in the unguarded comparisons after it.

The smallest fix is to use the null-conditional form, EditValue?.ToString(). A null selection then simply matches none of the three type branches, and the rest of the validation runs as it already does. I could instead return early when the type is null, but that would skip whatever validation leads to the missing-fields message. Letting the checks fall through keeps the existing messaging intact. I still need to look over the rest of that method for other unguarded reads of the lookup.

The test clears the promotion tables first, so the screen opens on a new promotion. It deletes beneficio, detalle and regalía rows before inv_promocion itself. It then sets only txtNombrePromocion to a unique name and clears pantalla.contextos, so closing the screen raises no unsaved-changes prompt. It arranges to answer the FrmDialogo that appears by pressing Aceptar, then presses btnGuardar. It must check two things: that the dialog actually appeared, and that no inv_promocion row with that description was stored.